Several Excel helpers misbehave. In the column-filtered export, header names and data end up in different columns when the requested order differs from the query's. In the grid export, values shift under the wrong header whenever two grid columns share a data field. Reading a sheet with no matching header leaves an Excel process running. .xlsx files are opened with the wrong format setting. The temp-table import fails beyond 1000 rows and mangles keys that look numeric or contain apostrophes. Exports should line up, Excel should always close, and imports of any size should work.

In the reader-based export, each matching field stores its reader index in d under the Colunas name, and the header goes to column col, a counter that grows in reader order. The data loop follows Colunas order, as the comment says. When a caller lists columns in a different order from the query, headers and values land in different columns. The fix is to put the header at c + 1, the position in Colunas, which is where the data goes. I keep col counting matches, since it may still be used later.

The grid export has a worse mismatch. The first loop builds cp with each DataMember once and puts 0 in d. The header loop then overwrites d[cp[i]] with i, its position in cp. The data loop ignores d and reads CurrentRow.Cells[i] by the same position. Once two grid columns share a DataMember, every later cell is read from the wrong grid column, one step off from its header. I could drop the dedupe, but exporting a field once is deliberate. So I store the grid index i of the first column bound to each DataMember, stop the header loop from overwriting it, and read Cells[d[cp[i]]]. Headers stay in cp order, and each value comes from a grid column that is really bound to that field.

The sheet reader has two early exits, when LinhaInicio or ColInicio is still 0. Both return ret with the workbook open and Excel still running, so every failed lookup leaves a stray process. Before each return I call oExcel.Workbooks.Close() and oExcel.Quit(), the same cleanup the rest of the method probably does on its normal path. I should check whether COM objects are released anywhere else and match that. The two OleDb connection builders give ACE 'Excel 8.0' for .xlsx files. That is the property for the old binary format, so for .xlsx it becomes 'Excel 12.0 Xml'. The .xls branch with Jet stays as it is.

The temp insert builds one INSERT with one row constructor per DataRow. SQL Server rejects more than 1000 rows in a single VALUES list, so large sheets fail. I count rows and, every 1000, run the statement without its trailing comma, clear the builder and start the prefix again. After the loop I run the rest only when n % 1000 != 0, because an exact multiple has already been sent. This also handles an empty table, which before produced an INSERT with nothing after VALUES.

For the key column I stop using ValorSql. The comment shows ValorSql sends numeric-looking text unquoted. That probably strips leading zeros from keys, or puts a numeric value into a column that expects text. Apostrophes in a key also break the statement. So Chave is always Convert.ToString, with single quotes doubled, inside quotes. Chave2 and Chave3 keep their comma-to-point handling and ValorSql, because those are prices.

Tests should cover: a Colunas order that differs from reader order, checking that headers and values match. A grid with two columns on one DataMember placed before other columns. A sheet with no header and one with a header but no value column, where no Excel process should be left behind. Opening a real .xlsx file. Imports of 0, 999, 1000, 1001 and 2000 rows, checking the row counts in DETNEW..TEMP. Keys such as "00123" and "O'Neil" stored unchanged.